The language dropdown on the settings panel changes the I2 language with its own hand-written code instead of using I2's language-list component, the piece the game's language dropdown normally relies on. Anything that component does when a language is picked, beyond setting the current language, is therefore skipped. The dropdown should change language the way the game's own language list does, and the text switcher should still be told afterwards so that on-screen text refreshes. Otherwise, language changes made from this panel may act differently from those made in the game.

Right now `LanguageList` builds the dropdown, adds `UI_CustomDropDown`, and wires its `IntEvent` callback to a lambda. The lambda sets `I2.Loc.LocalizationManager.CurrentLanguage` to `languages[index]`, then looks up the `SwitchTextMeshToText` object with `FindObjectOfType` and calls its `OnLangauageChanged` by reflection. That copies one effect of I2's language setter, not the component itself. Anything else that component does on a change is left out, and the copy can drift from the real thing.

My plan is to add `I2.Loc.SetLanguageDropdown` to the same GameObject and register its `OnValueChanged` directly as a listener on the callback. I will then add a second listener that calls `OnLangauageChanged` on the switcher. Listeners run in the order they are added, so the language is set before the switcher refreshes. I will look up the switcher once, when the panel is built, next to the other setup. That is simpler, but it means a switcher created after the panel is built would not be seen, and if none exists at that point the reflection call will fail. I need to check that the switcher exists before this panel is built. I also need to check what `SetLanguageDropdown.OnValueChanged` expects on its GameObject, probably a standard dropdown, and make sure index i still maps to `languages[i]` in the order returned by `GetAllLanguages(true)`.

A test should pick an entry from the built dropdown and check two things: that `CurrentLanguage` becomes the language at that index, and that the switcher's text refreshes. It should cover at least two different indices so an off-by-one mistake would show.